The heading model's height property is misspelled as `Yukseklk`. The database column, the local variables and the related names all use `Yukseklik`. The mismatch makes the code harder to read and search, and it invites mistakes. The property should be named `Yukseklik` everywhere it is declared, read or written, and header and footer sizes should behave exactly as they do now.

The `Baslik` class exposes `public int Yukseklk`. Every consumer follows that spelling: the loader that fills it from the `Yukseklik` column, the SQL builders that concatenate it into the Basliklar inserts, the template form that moves it to and from the height spinners, the heading renderer, and, in this file, the two places that convert `MyAltBilgi.Yukseklk` and `MyAltBilgiS.Yukseklk` from millimetres to points for the footer image height. Nothing is broken at runtime. The name is simply a typo that sits next to correctly spelled locals and a correctly spelled column.

A plain rename is the right fix. Keeping the old name as an alias would leave two names for one value. `Yukseklk` is an auto-property with no serialization attribute visible, so renaming it should not change the stored data. Still, I need to check that nothing binds to it by string, such as reflection or a DataGridView DataPropertyName. In this file both footer height conversions must switch to the new name, or the build fails. The millimetre-to-point math and the column-edge logic stay untouched. A check worth keeping: save a template, reload it, and confirm that header and footer heights round-trip and render at the same size as before.